The PVP test class tests the wrong things. It holds a serializer round-trip check that overlaps save-string and stream-list coverage elsewhere. It says nothing about how PVP dice stakes are set or paid out. Those rules decide how many trophy dice a player can win or lose in a battle: frozen dice, new-player shields, the opponent-too-low bonus, revenge extras, and the critical "locks". A regression there silently moves players' currency. I want the PVP tests to pin those rules down with concrete numbers and leave serialization to the save-focused tests. The class must also run safely alongside other tests that touch the same static game state.

Today the PVP test class has two tests. One is `SerializerRoundTripsObjectsAndStreamLists`, which round-trips an int array and a list of memory streams through `PlayerPrefsSerializer`. The other is the CSV line-parser test. Neither exercises anything PVP-specific. `CoreTests` already keeps `StreamListsSurviveTheirStringForm`, and a separate save test class is arriving that round-trips a whole `Player` through the save string. So the serializer check here is redundant, and I'll drop it and its `System` usings. The PVP namespaces take their place.

The real gap is the payout and stake logic in `PVP_ELOSystem` and `PVP_Calculator.SetUpDiceStakes`. It all lives in static fields on `PVP_GameManager`, `PVP_Critical_Manager`, `PVPBattleRecord_Manager` and `SignInController.PlayerDiceData`. Because that state is static and shared, I'll put the class in the same `[Collection("Engine")]` as the other engine-touching test classes. That way xUnit doesn't run them in parallel and let one test's setup trample another's.

For the win path, I'll drive `GetDiceFromLocalWin` through three states.
- With `CritcalsEarned` equal to `CriticalTarget`, the opponent's stake and the too-low bonus should be left as they were (7 and 3), and `PlayerVulnerableDice` reset to 0.
- One critical short with the opponent shielded, the win should be one bonus die and no opponent dice.
- Without the shield, it should be one opponent die and no bonus.

For the loss path, `GetTrophyDiceFromLocalLoss` should return the player's vulnerable count and zero the opponent and bonus stakes. Seeding `PlayerVulnerableDice` with a negative value before the first win is deliberate, so the reset to 0 is visible.

For stakes, I'll write a small helper that seeds both players' dice, the opponent's new frozen dice, and the revenge flags, then calls `SetUpDiceStakes`. The cases come from the rules as I understand them:
- A 203-die player keeps 142 frozen, leaving 30 at stake.
- A 105-die opponent keeps 73 and would stake 16. But with 95 newly frozen, only 10 are unfrozen, so the stake is cut to 10. Six are recorded in `PVP_OponentManager_DiceWinBlockedDueToFrozenDice`.
- The player never risks more than half the opponent's stake, so 5.

I'll also assert that `Player.TrophyDiceCount` reflects the seeded 203. That confirms the player's dice count is actually the one the calculation reads.

The edge cases are the protections:
- A player under 100 dice risks at most 5 and is guaranteed 5 to win.
- An opponent under 25 dice is shielded, so the opponent stake is 0, the bonus pays 5, and `OppoenentShieldActive` is true.
- A total stake under 2 is topped up to 2. Against a 3-die opponent with 2 frozen, that gives player 1, opponent 1 and bonus 1.
- Revenge for 20 stolen dice adds a fifth, putting 24 on both sides with no bonus. `NumberOfExtraDiceEarnedFromRevenge_ValueForDrawingOnly` reads 4.

I'll write the comments in terms of those rules so a future reader sees the intent, not just the numbers.

One thing to keep in mind is ordering inside each test. The win test deliberately carries state from step to step. The stake helper resets `PlayerNewFrozenDice` and `InsuranceDogDiceCountForRevengeBattle` each time, so earlier cases don't leak into later ones. Whether `SetUpDiceStakes` touches any other static this helper doesn't reset still needs a look. If it does, the helper should reset that too.